The core model types that the SDK converts to and from now live under the DalsaTix.Core.Model namespace, not Server.Core.Model. The SDK's node type wrapper, and the job and process wrappers alongside it, still point at the old names, so the SDK no longer builds against the current core library. The wrappers should use the core types where they now live and otherwise behave exactly as before. The short values, the description text and the data contract clients see on the wire must not change, because existing callers depend on them.

NodeType derives from BaseEnum and implements ICoreModelConvertible over the core NodeType enum. ConvertToCoreModel casts the stored short straight to that enum. ConvertFromCoreModel narrows the enum back to a short and fills FormattedAsText from EnumDescriptor.GetDescription. ConvertFromNodeTypeInfo reads the core NodeTypeInfo from the Model.Server sub-namespace, and when its argument is null it returns without changing the object or throwing. Every one of these signatures and casts names its type as Server.Core.Model..., and that root no longer matches the core library's namespace. That mismatch is the whole problem. The logic itself is fine.

My plan is to fully qualify each reference under DalsaTix.Core.Model and keep the existing pattern: the interface's type argument, both Convert method signatures, the cast in ConvertToCoreModel, the cast inside GetDescription, and the NodeTypeInfo parameter. A using alias could shorten these names, but the sibling job and process wrappers also spell out the full name, so I keep the files consistent. The Model.Server sub-namespace keeps its name under the new root. GetDescription is called without a qualifier in this file, so I still need to check which using directive brings EnumDescriptor into scope and that it resolves to the DalsaTix one. I leave the DataContract name and namespace on NodeType untouched, so the wire shape stays the same.

The casts remain unchecked, so a short with no matching member still passes through. The null handling in ConvertFromNodeTypeInfo is also unchanged. Beyond NodeType, JobType, JobStatus, JobDocumentStatus, JobHistoryStatus and ProcessType need the same treatment, and probably any other ICoreModelConvertible implementations too. A test should round-trip every NodeType member through both conversions, check that FormattedAsText matches the core description, and confirm that the serialized contract name and namespace have not changed.